When one order cell (Market, Limit, Stop or StopLimit) feeds more than one rule, for example a long entry and a short entry, the rules overwrite each other's side. Whichever rule is built last decides whether the shared order buys or sells. Each rule should trade the shared order on its own side with its own When signal.

Today the TradeData constructor stores the caller's OrderData as is. For any side other than Unknown, it also calls order.RtsdfOrder.Side(side), which changes the side of the native order itself. RegisterRtsdfEntry and RegisterRtsdfExit then read the side back from RtsdfOrder. WhenStudy also sits on that one shared OrderData. So two rules on the same cell collide: the last one to be built sets the side for both, and each replaces the other's When. I'll give every rule its own OrderData. It wraps the same native order and the same Ref, and it carries the rule's side. A side of Unknown (a system exit) falls back to the side written in the order formula.

I won't mutate the native order. Entry and exit registration read the rule's side. Describe now takes the side as an argument: ToString passes the rule's side, and the status text passes the order's own side. RegisterOrderUDF can no longer find running rules by reference equality, because each rule holds a different OrderData, so it must compare RtsdfOrder instead. A test should check that one shared order used as both a long and a short entry gives one buy and one sell.